Three window behaviours are wrong. If I release one window by selecting another within about a quarter second, the released window can end up at the wrong depth instead of its own. Entering full screen while a wheel-triggered save is still pending can leave the header stuck thinking it is in full screen after I exit. And a window whose saved content resolution is not 1920x1080 loses that resolution as soon as it navigates. Windows should return to their own depth, exit full screen cleanly, and keep their saved resolution.

For the depth problem, TrackpadWindowRules starts WaitForOldPosition on release, and that coroutine reads the shared positionZ field on every step, every 0.1 s. When I select a different window before the loop finishes, positionZ probably now holds the new window's depth, so the released window is pushed to the wrong z. The fix is to pass the depth into the coroutine as an argument when it starts, so each release keeps its own target. The test opens two windows, selects the back one, selects the front one a frame later, then waits eight frames. That lands between the second depth step and the colliders returning at 0.25 s. It then asserts the back window's z equals what it was before selection.

For full screen, the exit branch in ControlWindow restores scale, position and the default buttons, but it does not clear controlHeaderState.isFullScreen itself. The flag is probably reset elsewhere, and a release save from a scroll that finishes mid-full-screen can interfere with that. I'll clear the flag in the exit branch before SetUiScale and update the comment so it says the flag is cleared on exit. The test selects, scrolls, enters full screen, waits, exits, and requires the flag to go false.

For resolution, SetWindowSettings falls back to 1920x1080 whenever contentResolution is null, so a navigation save overwrites a stored custom resolution. The fallback should first use windowSettings.contentResolution and use 1920x1080 only when nothing is stored. To test it, I'll write 1280x720 into the stored workspace, restart without resetting the store, navigate, and check that the saved settings still read [1280,720]. That needs JsonArray, so the test file needs System.Text.Json.Nodes.